Text-type setup items, meaning anything that is neither a float nor an integer item, are currently shown as command-style controls rather than as their value. An operator looking at the setup view should see the item's current value as plain text, so the display needs to show the value instead.

The factory method creates a float or integer box for numeric items. For every other item it falls back to a JetCommandLabel. It then sets JetID from the item. A command label is meant to trigger an action, not to show data, so text items never display their value. I want a minimal control that only shows the value: a JetDataItemControl wrapping a docked, left-aligned Label, with OnValueChanged writing Convert.ToString(jetItem.Value) into it. Convert.ToString turns a null value into an empty string and also handles non-string generic values. I keep it as a private nested class because only this factory uses it.

I should check that JetDataItemControl is abstract in the way I assume and that OnValueChanged<T> is the right override. The file probably also needs usings for System.Drawing and System.Windows.Forms. A test should check that a text item gets this control and that the label's text follows value updates.